The DebugOutputFile setting in the CycleManager section of the ini only switches debug mode on. Its value, a file name, is thrown away. So there is no way to choose where the regression's debug lines go. Whatever file the user names there should receive that output.

Right now the settings load reads DebugOutputFile with files.iniRead. If the value is non-empty, it sets MainMDI.bDebugMode to true and drops the string. The comment says outright that the value is not used. The regression code that writes debug lines therefore has no way to know which file the user meant. MainMDI should carry the name alongside the flag, in a static string that defaults to empty. When the key is non-empty, I set both bDebugMode and that string inside the same block. An empty key leaves debug off, and the stored name stays whatever it was before. I also rewrite the comment to say what the value is for. The private IniOption enum (READ, WRITE) at the end of the form seems to be unused. I drop it, but I should confirm nothing references it first.

The regression side still needs checking. Wherever it writes debug output, it should use the stored file name. Tests reset bDebugMode between runs, so they should reset the stored name as well, or one test's path can leak into the next. A test should check that a non-empty key turns debug mode on and stores that exact path. It should also check that an empty key turns nothing on.